The chapter screen's menu is only half built. Its menu toggle and its gold bean, butterfly and achievement toggles have nothing to open or close, so those panels never appear. The butterfly panel also has to exist from the start, hidden, because OnGUI reads it even before the player opens it. The achievement panel must show fresh data every time it opens, not what it showed last time. Each panel should fill the chapter screen.

Right now Start wires closeOtherPanel to the button, runs chapterIni and sets menuStateToggle off. closeOtherPanel only clears the chapter ToggleGroup. Nothing answers the menu toggle or the three panel toggles. For the menu toggle I want a bool handler that calls the existing activeMenu or closeMenu. Each panel gets its own show(bool) method. Other scripts such as showChapterList, chapterCell and butterflyPanel each repeat the same steps: load the prefab from Resources, parent it, set scale to one, set sizeDelta to zero. I don't want to copy that three more times. So I'll write one private helper that takes the current instance, the prefab path and the flag, creates the panel only when the reference is null, sets it active or inactive, and returns it. Each panel parents to this object's transform, not the Canvas, so it lives and dies with the chapter screen. I still need to check that the three instance fields are declared.

Start calls the butterfly show with false, so the panel exists but is hidden before OnGUI first reads it. The achievement panel is destroyed when it closes, because freshData reads its expMode whenever the list is enabled, and a new instance avoids stale state. Unity's destroyed-object null check makes the next open create a new one. One odd case: closing the achievement panel when it was never opened creates it and then destroys it, which costs a little but does no harm. A test should check four things. The butterfly panel is present and inactive after Start. Toggling gold bean reuses one instance. Closing and reopening the achievement panel gives a different object. menuStateChange sends the flag to activeMenu or closeMenu.